The hangar item helpers no longer build against the shared gameplay and packet types. They still refer to inventory kinds, the equipment group, a laser ammunition type and CPU effects by names that the shared enums apparently no longer have. The ammunition lookup is also still called with ref, although it now appears to take out. Other client screens, such as the shop and inventory management screens, have the same drift. The client should compile against the current shared vocabulary, and every item should keep its label, tint, icon and tooltip exactly as players see them now.

Today `HangarItems` branches on `InventoryEntryKind.Laser`, `Generator`, `WingPod` and `Cpu` in several places. It uses them to decide whether an entry is known, whether it is a module, which tint it gets, which Italian kind label it shows and which tooltip text it builds. It matches a laser against `ItemCraftCatalog.EquipmentGroup.Laser`. It colours the "ammo_syp-2" consumable through `LaserAmmunitionType.Plasma`. It describes CPUs through effect names such as `RepairHull`, `LaserMisses` and `FactionReturn`. The client probably fails to compile because the shared definitions now use other names. The kinds are `WeaponModule`, `EquipmentModule`, `WingPodModule` and `CpuModule`. The group is `Weapon`, the ammo type is `Syp2`, and the effects are `Repair`, `Accuracy`, `AutoLaserAmmo`, `AutoMissiles`, `Cloak` and `HomeJump`. `Cargo` and `MissileCooldown` keep their names.

The mapping is one to one, so I will rename the references in place and not change any behaviour. The weapon module still reads "laser" and the equipment module still reads "generatore". The existing colours stay with the same kinds. The Wing-Pod level-icon rule still applies only to Wing-Pods above level 0 whose icon loads. I could add old-name aliases to the shared enums, or switch on raw byte values, but both would keep two vocabularies alive. The byte route would also lose the compiler's help the next time a member moves. Keeping the client on the shared names is the cheaper path in the long run. `Syp2` also lines up nicely with the "ammo_syp-2" icon id it sits next to.

`LaserAmmunitionRules.TryGet` has to be called with `out ammunition`, not `ref`. I will keep the local's `= default` initializer. It is redundant with out, but it is harmless. I will also fix the comment that says the value is filled "through ref". With out, whatever the variable holds when TryGet fails is decided by TryGet. The comment's claim that it stays at default is probably true, but I still need to check it. The fiction text is only built on success, so this does not affect the output.

Some details need care. The default branch of the tooltip switch still relies on the fact that only weapon and equipment modules reach it, so its comment about "Laser and Generator" still describes which two cases arrive there. `EquipmentModule` is broader as a name, but it is still checked against the generator group in the known-item test. That keeps a non-generator item under that kind treated as unknown, as before. `KindName` keeps its numeric fallback for unknown bytes. I also have to make sure the renames keep the underlying numeric values, or saved and networked inventories would shift kinds. That depends on the shared enum, and I still need to look at it.

Other files need the same treatment. In the shop tabs and category names, `MissileAmmunition` becomes `Missile`, `Ammunition` becomes `Material` and `Generator` becomes `Engine`. The currency `Credits` becomes `Solaris`. The shop's ammo loop also needs out. The inventory management screen needs its bay-pod check, the lot-kind mapping and the ammunition type list (`X1` through `X4`, `Syp2`, `X6`) brought in line. A few `HudStyle.Glow` and `TouchScroll.FingerSize` calls also no longer match their parameters.

Tests should pin down what players see. `IsModule` should be true for each of the four module kinds and false for materials and consumables. `Tint` should give each kind its existing colour. The tooltip should say "laser" for weapon modules and "generatore" for equipment modules. `CpuEffectText` should return non-empty text for every named effect. A Wing-Pod above level 0 should pick its level icon only when that icon exists.